The helpers in RevitExtensions2 and SequenceIterators have vague or misleading names. "Check" does not say what it tests, "Tap" hides that it runs an action on each item as the sequence is enumerated, and "GetRelatedElements" does not say which elements come back. Because of this, callers such as the isolate-and-pick code are hard to read and easy to misuse. Each helper should have a name that says what it actually does, and every call site should use it. Behaviour must not change anywhere.

The isolate-and-pick code wraps the incoming elements in SequenceIterators.Tap. For each element it expands RevitExtensions2.GetRelatedElements, using the two flags read from ResourceData. It then records each sub-element id against its parent id, so a pick on a sub-element resolves to the parent. The comment warns that this work is deferred: the map fills only when the later ToArray call enumerates the sequence. The loop's stop count, selectableCount, counts the group members whose RevitExtensions2.Check result matches the value from ResourceData. None of these names tells the reader what happens.

The fix is a pure rename, done consistently across the project. Tap becomes WithEach, a per-item side effect on a sequence. GetRelatedElements becomes GetNestedElements, which is what the expansion returns. Check becomes IsInsulation, which other callers use for the same test. The same pass also renames IsAssemblyMemberElement, GetTopLevelInstance, SortDescending, TryGetValue and ExceptSet in other files. I am renaming rather than wrapping the old names in aliases, so that no caller keeps the old, unclear spelling. Every call site has to move at once, or the build breaks.

The risk is a rename that quietly changes semantics. WithEach must stay lazy, because elementMap is read only after ToArray. An eager version would still work here, but it would change ordering assumptions elsewhere. GetNestedElements must accept the same two boolean flags in the same order. IsInsulation must return exactly what Check returned, or selectableCount shifts and the loop stops at the wrong time. The nearby comment still says "Tap defers work", so it probably needs a look. A test should check three things on a sample group: the parent map is filled only after enumeration, the set of nested elements is unchanged, and selectableCount is unchanged.